In the descriptor's getDecryptStream, the descriptor is read directly through `this` at several points: once for its details and again in each patch branch for its patch mode. The sibling map class's getDecryptStream and newDecryptStreamContext need the same treatment. The aim is for each method to pick the descriptor it consults in one place, with every encryption mode returning exactly what it returns today.

Right now getDecryptStream calls this.getDetail() and switches on mEncryptionMode. Both ENCRYPTION_MODE_PATCH_LEGACY and ENCRYPTION_MODE_PATCH build a PatchInputStream from this.getPatchMode(). The seal branches build a SealDecryptStream from fields of the details plus the passed context, and ENCRYPTION_MODE_NO_PATCH returns null. Because the descriptor is named in several separate places, changing which descriptor the method reads would mean editing each of them, and it would be easy to miss one. I'll bind the descriptor to a local once and take both the details and the patch mode from that local. In the other class I'll do the same in getDecryptStream, where ENCRYPTION_MODE_NO and ENCRYPTION_MODE_NO_NO_PATCH use the patch mode, and in newDecryptStreamContext. I considered passing the descriptor in as a parameter, but that would change a virtual signature and every override of it.

The local still points at the same object, so the virtual calls dispatch exactly as before and no branch changes its result. The switch cases not touched here also keep working from the same details. A test should check every encryption mode. The two patch modes should still return a PatchInputStream built with this descriptor's patch mode. The seal modes should still use the details' content id, key id and the context. ENCRYPTION_MODE_NO_PATCH should still return null.